Several robot classes in this file declare private constants for their specs: repeatability, speeds, accelerations and per-joint torque limits. Yet the public properties and the torque-limit lists repeat the same numbers as bare literals. The two copies can drift apart. Someone tuning a robot edits the constant and nothing changes, or edits one literal and misses its twin in the torque setup. Each robot's published limits and torque lists should come from that class's own declared constants, so there is one place to change a value. Every robot's current values and behaviour must stay exactly as they are.

Each robot class here, including EpsonT3 and EpsonT6, overrides the same set of properties: SafetyRepeatabilityRange, RepeatabilityPrecision, CurveRepeatabilityPrecision, MaximumSpeed, MaximumAcceleration, MaximumRotationalSpeed and MaximumRotationalAcceleration. Right now each override returns a hard-coded number such as 0.05, 2000.0 or 25000.0. The classes also declare private constants for the same quantities. I can see SafetyRepeatability = 0.1 in EpsonT6, MaximumTorqueHighPowerJAll = 100 in the first class and MaximumTorqueLowPowerJAll = 100 further down. The torque builders ignore those constants too. One class fills its list with a literal 100 per joint at high power and with 28, 33, 33, 40, 40, 33 at low power. Another writes "powerHigh ? 100 : 100", where the two branches are indistinguishable. The torque setup that calls SetTorqueLimits passes four literal 100s for each power mode.

The cause is simple duplication. The constants exist but nothing reads them, so the declared values and the effective values are two separate facts. Changing either one silently leaves the other stale. The "100 : 100" ternary hides which limit belongs to which mode, and a later change to only one of them would be easy to get wrong.

My plan is to point every override and every torque list at the class's own constants. The properties will use SafetyRepeatability, Repeatability, CurveRepeatability, MaxSpeed, MaxAcceleration, MaxRotationalSpeed and MaxRotationalAcceleration. The low-power per-joint list will use MaximumTorqueLowPowerJ1 through J6. The high/low branches will use MaximumTorqueHighPowerJAll and MaximumTorqueLowPowerJAll. One alternative is a shared base-class table, but each robot has different numbers, and the constants already sit per class. Wiring to what is there is the least invasive fix and keeps each model's spec readable in one block. I am leaving the first class's CurveRepeatabilityPrecision as the literal 0.002. I need to confirm whether that class declares a curve constant before touching it; if it doesn't, adding one is outside this cleanup.

The main risk is an accidental value change. For every class, each constant's value must equal the literal it replaces. The first class needs 0.05, 0.002, 2000, 25000, 1000 and 5000, with low-power joints of 28, 33, 33, 40, 40, 33. The second class has the same speeds but a curve value of 0.05. EpsonT3 needs 0.1, 0.002, 0.1, 3700, 25000, 2600 and 5000. EpsonT6 needs 0.1, 0.004, 0.1, 4180, 25000, 1800 and 5000. If any constant was declared with a different value, this change alters robot behaviour, so I have to check each one before relying on it. The constants are probably typed as int for torque and double for the rest. That suits List<int> and the double overrides, but it is worth confirming it compiles without narrowing.

SafetyRepeatabilityRange carries [DataMember]. Its serialized value comes from the getter, so it stays identical as long as the constant matches. The Epson torque-setup block must keep the joint count at four entries per list, and the low-power call must take the low constant and the high-power call the high one. Swapping them would be invisible today, since both are 100, but would bite later.

A test should pin, for each robot type, the exact value of every overridden property and the exact torque list returned for powerHigh true and false. It should cover the per-joint ordering J1 to J6 on the six-joint arm, so that a future edit to a constant is a deliberate, visible failure rather than silent drift.